The lot query that builds the `IN (...)` list of header IDs for the delivery lines turns the selected IDs into a list and then into an array before joining them. That extra intermediate collection is pointless and makes the line harder to read. Simplify how the ID list is built. The generated SQL, the rows returned and the behaviour for records without lots must stay exactly the same.

Right now `sorguIcin` is formatted with the firm code and a comma-joined list of the `sId` values of `kayitlar`, each parsed with `_ToIntegerR()` and converted back to a string. The projection is materialised with `ToList()` and then copied with `ToArray()` before going to `string.Join`. Going straight from the projection to `ToArray()` gives the same strings in the same order and skips one allocation and copy. Passing the enumerable directly to `string.Join` would also work on newer frameworks. Keeping `ToArray()` is the smallest step, and it holds regardless of which `string.Join` overloads the targeted framework provides, so I'll do that.

Nothing else in the query changes. The LEFT OUTER JOIN to lots, `ISNULL(LT.ID, 0)` for lines without lots, and the line `MIKTAR` fallback all stay as they are. If `kayitlar` is empty the `IN ()` clause is still malformed, just as before; this tidy-up doesn't address that. In the same sweep I'm removing a redundant `SeviyeKomutlari = null` that comes right before a fresh list is assigned elsewhere. A test should check that the produced SQL string is identical for a few header IDs, including a single ID.